The dated output folders for XML files come out wrong when the application's own install path happens to contain "yyyy", "MM" or "dd". Those letters in the base folder get swapped for the current date, so files land in a folder that doesn't exist or is the wrong one. Only the part after the application folder should get the date.

Both places build strDir as strBase plus Xti_Nombre.Trim() plus a "\yyyy\MM\dd\" template. They then run Replace for "yyyy", "MM" and "dd" over the whole string. Replace works on any matching text, so it hits strBase as well as the template. If the application's folder contains an uppercase "MM" or a "dd" anywhere in a name, the base path is rewritten with the date and the target directory is wrong. The comment near the first spot already says Xti_Nombre is subject to the replacement. That stays as it is. I'm only pulling the base folder out of it.

Since strDir always starts with strBase, I can take Substring(strBase.Length), do the replacements on that tail, and put strBase back in front unchanged. A separate template string for the tail would also work, but this keeps the change small at both call sites. I'll update the first comment to say the application's folder is not replaced. A test should use a base path that contains "dd" or "MM" and check that it survives unchanged while the date parts are filled in.